When a PFR letter package of transaction type "letter" arrives for a letter we already know, the re-received description is stored without checking its signature against the PFR organization's chief certificate. It should be verified with that certificate, and a missing description should still fail the whole receive.

Today, when package.TransactionType is "letter" and letterManager.Find returns an existing PfrLetterDC, the code calls ReceiveDocumentIfExists for "letterDescription", with throwException set to true so that a missing description aborts the receive. That path takes no certificate, so the stored PfrLetterDescriptionDocument is probably not checked against the sender's signature. Newly created letters go through CreateDC, which I still need to look at to see how it checks its documents.

I'll switch to ReceiveDocument. It takes the expected certificate, dc.PfrOrganization.ChiefX509Certificate, plus a boolean, which I'm passing as true. I'm assuming that boolean still makes a missing description fail, so the comment no longer mentions throwException. I need to confirm what that argument means and that PfrOrganization cannot be null on an existing dc. The status choice from LetterDirection stays the same. Tests should cover three cases for an existing letter: a valid signed description is accepted, a description signed with another certificate is rejected, and a missing description throws.